Inspection record queries return misleading image lists and lookup results. A record item with no photos comes back with one empty image entry instead of an empty list, and soft-deleted images can still show up. Looking up an item by its ID returns nothing when the record code given does not match any record, even though the ID itself is valid. The fire-inspection summary query should return an empty result for a store with no data, and its MySQL grouping syntax needs correcting. Clients rely on these lists and lookups being accurate, so each case should be covered by tests.

Most detail queries in the record-item repositories follow one pattern. They join TISP_RecordItem to TISP_Record and left-join TISP_RecordImage, flatten the rows, group by item, and build RecordImageList with a plain `g.Select(...)` over the group. When an item has no image, the left join still produces a row with null image columns. That row becomes a RecordImage with a null C_RecordImageId, so the client sees one empty image. The fix is to drop rows whose C_RecordImageId is null before projecting. In the queries whose grouped rows carry Be_Delete, I also exclude rows where it is true. I want to confirm whether the other queries already filter deleted images in their join, because the test expects exactly one image on an item that also has a deleted one.

I could filter in the join condition instead, but the null row would still come from the left join itself. Switching to an inner join is also wrong, because it would drop items that have no images entirely. A Where on the grouped rows fixes the symptom where it arises and leaves each query's shape alone.

GetModelByIdOrCode and GetModelByIdOrCodeAndContentCode look up a TISP_Record by code and return null if none is found. That check ignores C_ID, so a caller holding a valid item ID but an unknown code gets nothing. Worse, the where clause dereferences tempRecord.C_ID. I will return null only when there is no record and C_ID is Guid.Empty, and guard the record-id comparison with `tempRecord != null`. Both methods need the same change, because the second one duplicates the first's lookup.

The fire-inspection SQL calls group_concat(x, ','), which in MySQL concatenates the comma into the value rather than setting a separator. It should be `SEPARATOR ','`. The Database.GetList result may also contain null entries when nothing matches, so I will filter those out. An unknown store should then yield an empty sequence.

Tests need to pin several things. The alarm-record page for an item without images should have an empty RecordImageList. GetFireInspectionRecordAsync for a fresh store code should be empty. In the record-item test, I add a soft-deleted image to the existing item and create a bare item under a new record with no images. GetModelById(item) should then report one image alongside the other fields, and GetModelById(bare) should report an empty list.

GetRecordIdBycIdListAndParams takes a numeric second argument. The item's alarm level is "3", and the current test passes 1. It probably filters on that level. The test should use 3, check that exactly one alarm comes back with one image, and check that passing 1 yields nothing. Finally, GetModelByIdOrCode and GetModelByIdOrCodeAndContentCode (with a null content-code list) should each return the item when given its ID and an unknown code. GetModelByIdOrCode with Guid.Empty and an unknown code should still return null, so the early exit is kept for the truly empty case.